When the instrument stops answering entirely, for example because its process has died, pressing Download should produce the same "bad reply" message the user already sees for garbled replies. It should not hang, crash or stay silent, so the operator knows the download failed.

The existing test drives a frmMain connected to a fake instrument. It checks that an old ROM ("05605") is refused with STRING_030 and that two bad replies each give STRING_010, and that "LI,R,001" was sent. It never covers the case where the instrument goes quiet. A dead serial peer probably leaves the download code waiting on a read that never completes, or throws something the UI does not turn into a message. I want silence treated as one more bad reply, not as its own case with its own wording, so the user sees the same STRING_010 dialog.

I'm extending this test rather than writing a new one, because it already has the connected form and the message log. After the "LI,R,001" check I kill the instrument process and wait for it to exit, queue an OK answer, and click btnDownload again. The final assertion then expects STRING_010 a third time. The production side probably needs a read timeout, or a catch around the exchange that reports STRING_010. The test name changes to mention silence.